For Logo invoices there is currently no way to change the accounting code on individual invoice lines. Card-level edits can be previewed and written, but lines that were posted to the wrong account, for example a sales line posted to a receivables code instead of a sales code, have to be fixed by hand in Logo. I want to ask for a new account code per line and see the current and new values side by side before anything is written. Then I want to apply the change through the worker, and a second preview should show nothing left to change.

The worker caller can already compare and write card fields, as the existing test with KartFarkiAsync shows: it checks DegisenSayisi, writes, then expects zero differences. Invoice lines have no equivalent path. The line's account lives in LG_901_01_STLINE.ACCOUNTREF as a reference, but users think in account codes. So the diff has to resolve the reference to a code for the "old" side, and resolve the requested code back to a reference when writing. I plan a request type that carries the invoice reference, a list of per-line code requests and the invoice number. The number probably acts as a guard, so a stale reference cannot touch the wrong invoice. I also plan a diff call and an update call that mirror the card ones.

Each line request should carry optional extra codes, left null when only the account changes. Null has to mean "leave as is", not "clear", or the diff would report spurious changes. The diff entries need a field name, the old and new values, and a status, so that unchanged fields can be reported and filtered out. The worker side needs matching handlers, and both the lookup of an unknown account code and a line that does not belong to the invoice should come back as a failure with an error message rather than a silent skip.

The test should insert an invoice with FICHENO 'AF-T1' and one line with ACCOUNTREF 1, which the fixture probably maps to code "120", and ask for "600". It should pin exactly one changed entry, ACCOUNT from "120" to "600". It should also check that the write reports success and Yazildi, and that a second diff has no changed entries.